The ONVIF proxy service should pick its direct and custom backing services by the names defined with the ONVIF types, without leaning on the analytics motion namespace. Today an unused import pulls that namespace in and leaves the bare `Const` open to the wrong meaning. Tests that register fake services under those names must reach the proxy's constructor reliably.

The constructor resolves two `IOnvifService` instances through `Broker.Common.Types.Utilities.Resolve` using `Const.DirectOnvifService` and `Const.CustomOnvifService`. It then wraps each in the cached, guarded and locked decorators. The file imports both `Broker.Common.Services.Onvif.Types` and `Broker.AnalyticsConfig.Onvif.Analytics.Motion`, so which `Const` a bare reference binds to depends on what those namespaces expose. The motion import is probably a leftover, since nothing else in the file seems to need it. It couples this service to the analytics configuration and risks an ambiguous or wrong binding.

I'll drop the motion import and write `Types.Const` explicitly. Inside `Broker.Common.Services.Onvif`, `Types` resolves to the child namespace first, not to `Broker.Common.Types`, so the names point at the same constants the new proxy tests alias as `OnvifConst`. Full qualification would also work but is noisier. I still need to check that nothing else in the file used a motion type. A test should register fakes under both constant names, build the proxy, and confirm each service is the one answering.